The broom's mood and steering helpers use confusing parameter names. `TurnBias` takes two parameters, `heading` and `Heading`, that differ only by case. The lowercase one is really a yaw rate and the capitalized one is the actual heading. `Tick` takes a `move1` argument that means forward input. This makes the distraction pull and the exhaustion-abuse check hard to read and easy to miswire. The parameters should be renamed to say what they hold, matching the names in the caller. Behaviour must stay exactly the same.

Right now `TurnBias` receives a yaw rate under the name `heading` and the rider's real heading under `Heading`. When there is no target it returns the first one unchanged. Otherwise it computes the bearing to the target, clamps twice the delta angle from `Heading` to ±turn, and adds 0.6 of that to the first value. Two names that differ only by case, one of them not a heading at all, invite someone to pass them the wrong way round. In `Tick`, `move1` is the camera-relative forward input and is used in the exhaustion test that adds `MoodAbuseDrain` and triggers `Falas.Forcando`.

The caller is also renaming its locals: `move1`/`move2` become `moveFwd`/`moveSide`, and the per-side turn value becomes `wantYawRate`. So I'll rename here to `yawRate`, `heading` and `moveFwd` to match. I'm only renaming parameters, not reordering them or changing types. That keeps every call site source-compatible and positional, so nothing outside needs touching beyond what the caller already changes. The body math stays identical: the 2f factor, the clamp and the 0.6f scale.

There are no new edge cases. The null-target early return still passes the yaw rate through, and the 0.1f thresholds on forward and vertical input are unchanged. I still need to check every `TurnBias` caller passes yaw rate first and heading third. A test should confirm that with no target the first argument comes back unchanged, and that with a target directly ahead the result equals the input yaw rate.